The model should expose an object's collections and properties as read-only views rather than mutable lists and dictionaries, so that calling code cannot edit a snapshot behind the model's back. The Postgres dependency calculator has to keep compiling and behaving the same once that holds.

In the view branch of the dependency calculator, when a reference is a table, the code reads the table's "columns" property through AsDatabaseObjectList. It assigns the result to an IList<DatabaseObject>, then adds a RequiresToBeCreatedBeforehand dependency for each column's FullName. Across the model, object lists are probably moving to a read-only interface, IDatabaseObjectList, which extends IReadOnlyList<DatabaseObject>. If so, the IList declaration no longer compiles. The loop only enumerates, so I retype the local as IReadOnlyList<DatabaseObject>. Calling ToList to keep IList would copy the list and hide the intent for no gain.

This file also appears to need a using alias that sends Index to the Postgres model's Index type. Probably a newly imported namespace, or an implicit System.Index, makes the name ambiguous; I should check where Index is used. Behaviour does not change, so the existing dependency-ordering tests for views over tables should still pass unchanged.